In the snake man dialogue script, the integer flags that track conversation progress are named like the audio sources' own playing state, for example a flag for sm1 read right next to sm1.isPlaying. They do not mean "currently playing". They mean "this clip was started and we are waiting for it to finish". Reading the Update conditions is confusing and invites mistakes when the next conversation step is added. Please give these flags names that say what they mean. All six need it, for the sm1 to sm3 and t4 to t6 clips. The dialogue behaviour must stay exactly the same.

The script keeps six int fields: sm1isPlaying, sm2isPlaying and sm3isPlaying, plus t4isPlaying, t5isPlaying and t6isPlaying. It uses them as one-shot markers for the dialogue chain. In the once1 and once4 branches it sets t4isPlaying or t5isPlaying to 1, probably right where that clip is started. Update then waits for a condition: t4.isPlaying is false, the marker is 1, and once2 is set. When that holds, it plays sm1, switches the animator to talk, clears the t4 marker and sets sm1isPlaying to 1. A later check sees sm1 finished with its marker set. It returns the animator to idle, clears the marker and hands the camera back through _scCamManager.SetCamPlayer(). The second conversation has the same shape with t5 and sm2, and it ends by starting Timer1 once.

The trouble is that every one of these conditions reads something like "t4.isPlaying==false && t4isPlaying==1". The flag is 1 both while the real clip is playing and after it has stopped, until the check clears it. The names invert the meaning, because the flag records that playback was kicked off, not that it is still going. I'll rename all six to the pattern sm1playStart, t4playStart and so on. The name then says "a start happened and is pending completion". I'm not changing the type to bool or folding the flags into a state enum, although the int 0/1 usage and the many once flags hint at that cleanup. That would widen a naming fix into a logic change and touch every once flag too.

Every read and write has to move together, in the two Update branch pairs and in the once1 and once4 branches that arm the t4 and t5 markers. I'll rename sm3 and t6 as well so the set stays consistent, even though their uses still need a look elsewhere in the file. These fields have no access modifier, so they are private. No other script should reference them, and Unity does not serialize private ints without [SerializeField], so scenes and prefabs aren't affected. Still, it's worth a quick search for the old names in case something reaches them by reflection or string.

Since the intent is zero behaviour change, a test only needs to confirm that the sequence is identical. After the first trigger, t4 finishes and sm1 plays with the talk animation. When sm1 ends, the animator returns to idle and the camera returns to the player exactly once. In the second conversation, once scStoreMan sets jub to 1, sm2 follows t5 and Timer1 is started exactly once, not every frame.